When the Soufun import hits a download or parse failure while paging a listing table, it keeps retrying. A failing first page loops on startPage forever, and later failures re-request the same next link. The import should log the error and stop paging that table.

Right now the paging loop runs while currHtmlDoc is null or TryGegNextPageUrl finds a next link. The catch block only calls RemindLogManager.Error, so the loop goes on. If the first page fails, currHtmlDoc stays null and startPage is requested again with no limit. If a later page fails, currHtmlDoc still holds the previous page, so the same next URL comes back and gets retried the same way. The comment above the loop even says this. The fix is a break in the catch of this loop, and the same break in the second paging loop further down, which has the same catch-and-continue shape.

I'm choosing to stop rather than retry with a counter because it is the smallest change and matches the intent of logging the error and moving on. Transient errors now lose the rest of that table, which is acceptable. The 3-second sleep now runs only after a successful page, so both comments need rewording. A test should force a throw on the first page and on a later page and check that the loop exits after one error log.